In the online view for the DR241 drive, the trace fields do not get live values. The trace header entries, whose adapters are named "Id_9000_DR241_…" through "Id_9003_DR241_…", stay empty because they lack the "p" in front of the number. The per-segment trace data under p9010 shows nothing useful either. Each p9010 element packs two values in one word: the current ("…SegmentDataCur[i]") in the low word and the speed ("…SegmentDataSpeed[i]") in the high word. The online read should fill in the header entries and show each segment's current and speed separately.

At present, Read(IList<IPropertyAdapter>) links each adapter to a drive symbol in two ways. SymbolOf matches names of the form "Id_p<number>…", with an optional "[i]" element. BitOf handles bit adapters and returns a bit position. After the distinct symbols are read, each adapter whose symbol came back with LastAccessResult 255 and a non-null CurrentValue gets a value. For an array, that value is the first entry. When a bit position is set, it is shifted and masked to one bit, and then converted to the type of the adapter's old value unless that old value is null or a string. Nothing reduces a value to part of a word, and the SymbolOf pattern requires the literal "p".

There are two gaps. First, the trace header adapters are named "Id_9000_DR241_…" to "Id_9003_DR241_…", with no "p", so SymbolOf returns null for them. BitOf probably rejects them too, so they are dropped by the null filter. Second, the p9010 adapters already resolve through SymbolOf, but each one gets the whole raw element. The project puts the current in the low 16 bits and the speed in the high 16 bits, so both adapters end up showing the same combined number.

For the header, I widen the SymbolOf pattern instead of adding another resolver. I use an alternation: either "p", or a lookahead for "900[0-3]_DR241_" that consumes nothing. That keeps the number in the same capture group, and the array and symbol lookup that follows stays the same. Keeping the lookahead narrow matters. It takes only 9000 to 9003 with the DR241 tag, so other "Id_<number>_…" bit adapters still fail here and fall through to BitOf as they do today. For the words, I add a small helper, TraceWord. It returns 16 for names starting with "Id_p9010_DR241_SegmentDataSpeed[", 0 for "…SegmentDataCur[", and -1 otherwise. I carry that value in the tuple next to Bit. Read then shifts by it and masks with 0xFFFF. I put this check after the bit check so bit adapters keep their current path. A dedicated helper is clearer than overloading Bit, because Bit means a one-bit mask.

There are some edge cases. Masking after Convert.ToInt64 gives an unsigned 0–65535 word. If the drive means the current or speed as signed 16-bit, negative values will show as large positives. I should check the drive's definition before settling on that. The layout is the project's choice and not read from the drive, so the doc comment says so. The conversion to the old value's type could overflow if an adapter's existing type is narrower than a 16-bit word, so I need to check the adapter types. The names and the DR241 tag are matched by ordinal prefix. Any other drive or naming scheme gets neither the header mapping nor the word split.

A test should check several things. "Id_9002_DR241_x" should resolve to p9002, and "Id_9004_DR241_x" and "Id_9000_OTHER_x" should not. "Id_p9010_DR241_SegmentDataCur[3]" and "…SegmentDataSpeed[3]" should both resolve to element 3 of p9010. With a raw value such as 0x00120034, Read should give 0x34 to the current adapter and 0x12 to the speed adapter, and existing bit adapters should still get their single bit. Other files may need their adapter names or lists changed so the header and segment adapters are actually sent through this read.